When envelopes are sorted into superheat, max power, controlled discharge and working limit slots, the code compares `header.control` against bare integers such as 7, 5, 21, 27, 43 and 17. Nobody can tell which envelope type each number means, so the code is hard to review and easy to break. The comparisons should name the envelope types they check, while every envelope still lands in the same slot as today.

The loop over `perf.envelopeList` sends each envelope to a slot by matching `envelope.header.control` against raw numbers. 7 goes to `MaximumSuperheatEnvelope`. 5 or 21 go to `maxPowLine`. 27 or 43 go to `ControlledDischargeEnvelope`. 17 goes to `WorkingLimitEnvelope`. `Envelope.EnvelopeNameStringType` already names these types, so I'll compare against its members with an `(int)` cast: Limitedsuperheat, Maximumpowerlimit, MaxEvapLimit, ControlledDischarge, VSControlledDischarge and WorkinglimitEnvLimitinsubcool. I'm using the existing enum rather than adding new local constants, which would give a second source of truth.

The risk is that an enum member doesn't hold the number it replaces. I still need to check each one: Limitedsuperheat is 7, Maximumpowerlimit is 5, MaxEvapLimit is 21, ControlledDischarge is 27, VSControlledDischarge is 43, and WorkinglimitEnvLimitinsubcool is 17. I also need to confirm the enum's underlying type fits the int comparison. The if/else order and the slot assignments don't change. A test should feed envelopes with each of those control values, plus one unmatched value, and check that every slot gets the same envelope as before and the unmatched one goes nowhere.